Many of the grid action handlers in the NORLEVEL UI read the selected row the same way. They create a new, empty Targets object and then throw it away at once by assigning the cast of systemgrid.SelectedItem to the same variable. This wastes an allocation on every click. It also runs whatever the Targets constructor does for no reason, and it makes readers wonder whether the fresh object matters. Each of these handlers should get the selected Targets directly, with nothing else changing. The same cleanup should be applied to the other windows that repeat this pattern.

Every affected handler first checks that systemgrid.SelectedItems.Count == 1. Inside that check, it declares a Targets local, initialises it with new Targets(), and on the next line overwrites it with (Targets)systemgrid.SelectedItem. The constructed instance is never read. After this, the handler takes TargetID, and then DNSName or IP4Address. It passes those to dialogs or managers such as PowerManagement. Some handlers also use a redundant (target as Targets) before reading a property, but that has no effect on behaviour.

The fix is to initialise the local straight from the cast. I am keeping the explicit cast instead of switching to as Targets. With the current code, a selected item that is not a Targets makes the cast throw InvalidCastException at the same point. An as cast would instead give null, and the failure would move to the next property access as a NullReferenceException. That would change what any surrounding exception handling sees, so the cast stays and behaviour stays the same. I am also leaving the (target as Targets) expressions and the variable names alone. Cleaning those up is cosmetic and would make the change noisier. Removing the allocation does drop one call to the Targets constructor per click. If that constructor has side effects, they would stop happening. I will check the constructor, but it is probably a plain data holder.

The same two-line pattern appears in other windows. One uses the name sltttDataDevice, which is unclear, and I will rename it to selectedRow there because that variable is being rewritten anyway. Another file has it in a series of boot and task handlers. One of those handlers writes into lv_TargetID and lv_DNSName, which are declared outside the check, so only the Targets local changes there. I should search the whole project for "new Targets();" followed by an assignment from SelectedItem, so that no copy is left out.

This needs no new tests. The best thing to pin down is that with a single Targets row selected, each handler still passes the same TargetID and DNSName or IP4Address to the dialog it opens. With no rows selected, or more than one, the handler should still skip that branch.